In SirketiSirketListesineEkle, the local names do not say what they hold. IsleniyorMu ("is it being processed?") actually holds how many companies with this name are already stored, and the connection string goes through a needless, misspelled temporary variable. The names should describe the data, so the duplicate check reads clearly. Behaviour must not change.

The method counts rows in _Lannezo_Mutabakat_tblSirketler whose SirketAdi matches cmbSirket.Text. It stores that count in an int called IsleniyorMu, and the later insert depends on that value being 0. The name reads like a processing flag, not a count of existing rows, so anyone reading the `== 0` check has to trace it back to understand it. I will rename it to kayitliSirketSayisi and pass _eSessions.ConnectionString straight into the SqlConnection, dropping the connetionString temporary. The same kind of renaming is happening in other files as well, to replace opaque local and parameter names.

This is a rename only, so the query, the parameter and the error handling stay as they are. The quirk noted in the existing comment also stays, and I leave it alone here: if the count query throws, the count remains 0 and the insert is still attempted. A test should confirm that the behaviour is unchanged. An existing company name should not be inserted again, and a new name should be added.